The configuration dialogs still depend on the old Glacial list namespaces and enum names, which no longer match the Glacial library version we now build against. The dialogs' list views should compile and render with a single consistent flat look, and checkbox column sorting should keep working.

This dialog's expander list, glListViewExpander, currently sets ControlStyle to GLVControlStyles.ListView. We are moving the forms onto the updated GlacialListView control, and the other dialogs are being switched to GLVControlStyles.SuperFlat at the same time. I want this dialog to match them visually, so its expander takes SuperFlat as well. I am changing only that one assignment. The column setup for glvColumnZoneChannelId and glvColumnState, the resource application, DrawSortArrows and ForeColor all stay as they are.

The same move also affects other files. Stale using directives for GlacialList and Glacial.Controls have to go. The checked-state comparer must use GSortDirectionTypes.Ascending and Descending instead of ASC and DESC. One column also changes its SortType from nString to None.

I am probably still relying on the designer file to compile against the new enum. A check should confirm that the dialog opens, that the expander draws in the flat style, and that its columns still fill in correctly.